The dynamic label screen's Print action has no browser test. An admin picks a customer, searches, clicks a row in the grid and presses Print. That should open the print page in a new window showing the selected row's description and NDC, with an empty quantity for Vial labels. This flow should be pinned by a test so a regression is caught.

The existing tests in this class cover saving and reordering InternalLabels rows. They check the data with site.Db.Query against strings like "N1;New;L1;01;2030;". Nothing exercises cmdPrint. A row's Values hold the fields in the same order as txtFields: Description, ndc, lot, xMonth, xYear. Print has to map those positions onto the PrintLabel.aspx labels, so an off-by-one or a change in field order would slip through unnoticed.

I'm adding a test in the existing pattern. It calls Setup("DP"), logs in as admin, selects DP in ddCustID, runs cmdSearch and clicks the grdLLMEntry row "N2;Gone;L2;02;2031;". Because Print opens a new window, the test switches to the last window handle and waits for lblDescription before reading anything. It asserts the path is "/PrintLabel.aspx" and that lblDescription, lblNDC and lblQty read "N2", "Gone" and "". The empty quantity is the edge case: Vial has no quantity field. The two positional values confirm the mapping is not shifted. No production code needs to change.